When the quick select dial is closed, the level still fills its slots with gadgets. Right now the closed dial deactivates its slot objects, so an item placed into a closed slot is set up under an inactive object. That item finds no sprite and shows up broken once the dial opens. The dial should still look hidden while closed. Items placed into its slots in the meantime should come out correct, and each slot should return to exactly where it was laid out when the dial opens.

Today InventoryRotaryView collects its RALNONOSlot children in Awake, with inactive children included. It then toggles each slot's GameObject active or inactive through SetSlotsActive, first to match isOpen and then again in OnOpen_Coroutine and OnClose_Coroutine. While the dial is closed, every slot is inactive. The level fills those slots anyway, and an item set up under an inactive slot finds no sprite, so gadgets placed before the player first opens the dial come out wrong.

I could change the item to look its sprite up some other way. I could also make the level wait until the dial opens before filling it. Both options move the problem into other code. The simpler fix is to stop deactivating the slots at all. Closed slots stay active and are only moved out of sight. In Awake I record each slot's localPosition as its open position. Showing a slot puts it back at that position, and hiding it adds a fixed offset of 20 units up. That distance should be well past the edge of the screen for this dial, but I still need to check it against the dial's actual placement. Because each open position is captured once and restored exactly, repeated open and close cycles don't drift. The capture does depend on the slots being laid out before Awake runs, which is probably true since the builder positions them as it creates them.

One edge case: the hidden slots stay active, so they could still take touches or show up in raycasts off screen. I want to check that nothing off screen can reach them. A test should fill a slot while the dial is closed and confirm the item has its sprite. It should also open and close the dial several times and confirm the slot positions return exactly, and confirm onOpen and onClose still fire.